The step3 initialization in the generated EmployeeEdit controller keeps two throwaway aliases, `o` and `step`, for the same `_stpstep3` field, plus a label variable named `oLabelElement`. This makes the block hard to follow. The code should refer to the step directly and read cleanly, with behavior left unchanged.

Right now the step3 block assigns `_stpstep3` to `o`, builds an `MVCViewLabel` into `oLabelElement`, and sets `o.AssociatedLabel`. Then it assigns `_stpstep3` to `step` as well, and later reads `step.DisableByResource` and `step.InvisibleByResource` to decide whether to mark "stpstep3" as StepOver. Both aliases point to the same object as the field. They add nothing, and a reader has to check that they really are the same step. The scoping is also odd: `step` is declared inside the inner brace block, yet it is used for the resource check further down.

I'll drop both aliases and use `_stpstep3` directly, and rename the label variable to `labelElement`. The order stays the same. The label is attached before `_stpstep3` is passed to `_stpmStepManager.AddStep`, and the disable/invisible flags are still read after `GetServiceActionConfiguration`, so the existing comments stay accurate. This is a pure refactor, so no other code should need to change. A test should pin down two things: the step3 label's Id stays "step3Label", and a step that resource configuration disables or hides still ends up with StepOver set in the model's step manager.